When a post feed load finishes, the follow-up behaviour is wrong. A load that was cancelled or superseded can still start another one. A load that ends while a batch is still pending never continues, so the feed stalls. Follow-up loading should resume only when it is actually needed.

Today the finally block of LoadPostFeed only schedules a follow-up when feed.Batch is null and either state.HasMore or feed.DiscussionHasMore is set. That follow-up always calls LoadPostFeed(feed, true). It ignores whether this run still owns state.LoadingCancellation or was cancelled, so a stale run can start a fresh load. The opposite case, where the run ends with feed.Batch still set, gets no continuation at all. I think that is probably why a feed can hang mid-batch.

I first record whether this run is still the current, uncancelled load. I have to do that before LoadingCancellation is cleared and the token is disposed. Only in that case, and only while the feed is active with a batch outstanding, do I re-dispatch at Loaded priority, passing the original more flag instead of forcing true. When there is no batch, I hand the top-up to QueueMergedFeedFill, which presumably already owns the HasMore and DiscussionHasMore checks. I still need to confirm that. Tests should check three things: a cancelled or replaced load schedules nothing, a load ending with a pending batch resumes with the same more value, and an empty batch goes through the fill path.